When signing in through the embedded browser window, a refused authorization code or token is not handled. The token and user-info responses get deserialized whatever their status, so a rejected exchange carries on as if the sign-in worked. Instead, the window should stay open on the provider's error with the user signed out. Closing the window also kills every CefSharp subprocess on the machine by name, which affects other programs' embedded browsers and can disturb later windows. Closing should end only this window's browser.

Right now the login window runs launchAPI to exchange the code for tokens and then runs UserInfo with the access token from Data. After that it records LastLoginTime and, on the dispatcher, stops chromeB, kills processes and closes. Neither request checks the HTTP status. Whatever body comes back is passed to JsonConvert, and the flow goes on. When the provider refuses, Data or _userdata is probably built from an error body with empty fields. It could also be null, and then UserInfo would fail reading Data's token. In the first case the window closes, so the user never sees the error page.

I'll have both calls return null when resp.IsSuccessStatusCode is false, and I'll note that in their summaries. The caller calls UserInfo only when Data is not null. If _userdata ends up null, it returns before LastLoginTime and before touching the dispatcher. The browser then stays open on whatever the provider showed, and nothing is recorded as a login. A null check fits better than throwing here. The calls run through Task.Run(...).Result, so an exception would come back wrapped in an AggregateException inside this handler. Every caller would then need a catch, just to end up in the same signed-out state.

For shutdown, Process.GetProcessesByName("CefSharp.BrowserSubprocess") matches by name across the whole machine. It kills other windows' and other applications' renderers. It may also leave Cef in a bad state for the next login window. Disposing chromeB after Stop tears down this browser and its own subprocess, and leaves the global Cef runtime alone. I still need to look at whether anything later in this window, or in its Closed handling, touches chromeB. It would be disposed by then.

A body that is successful but malformed still deserializes as before; that is out of scope here. A test should check two things: a non-success token response makes launchAPI return null, and a non-success userinfo response does the same for UserInfo. If the HTTP client can be stubbed, it should also check that on refusal LastLoginTime is not called and the window does not close.